The device view test covers the model name shown on the basic-info panel, but not the caption of the device status group, which should carry the date and time of the status. Without a check, a broken or missing timestamp in that caption would go unnoticed.

The test opens the device window through OpenWindow and shows the basic-info list panel. It checks only that row 3 of lstDeviceBasicInfo holds the model name and "Model 4500". The status group, grpDeviceStatus, has a caption that should say when the status was taken, and nothing pins that caption down today. I want the same test to cover it, because it already has the open view at hand.

I search objView.Controls recursively for grpDeviceStatus and require exactly one match with Single(). I only check that the caption starts with "Device Current Status (" followed by today's short date, from Today.ToString("d"). Matching the whole string would tie the test to the time of day, so it would be brittle. Using "d" keeps the check tied to the current culture. One edge case remains: a run across midnight could fail, which is probably rare enough to accept. I am also assuming the caption is built from the current date in that format and culture, which I still need to confirm in the view code.